The web assembly path helpers in ProjectWebServicesExtensions can only be called as plain static methods when all a caller has is a local data directory string, not a project. Callers should be able to call them fluently on that directory string, matching the project-based overloads.

The class already exposes project-based helpers that forward project.LocalDataDirectory into GetWebAssemblyPath and GetWebAssemblyDirectory. The string-based versions are ordinary static methods, so code that has only a directory string has to write ProjectWebServicesExtensions.GetWebAssemblyDirectory(dir, reference) rather than dir.GetWebAssemblyDirectory(reference). The simplest fix is to add the this modifier to the first string parameter of both methods. That keeps every existing static call valid and the resulting paths identical. I prefer this over adding separate wrapper methods, which would only duplicate the Path.Combine logic. The odd parameter name localDdataDirectory is unclear, but I can leave it because it has no effect on callers.

Turning a method on string into an extension adds it to IntelliSense for every string wherever this namespace is imported. That is a mild cost I accept. Overload resolution between the project and string forms should still be unambiguous, because their receiver types differ. Some call sites elsewhere probably switch to the fluent form, and those are worth a look. A test should check that the fluent call and the static call give the same path, ending in the Web directory, the short version of the unique reference, and name plus ".dll".